The service's turn handling (opening and closing a shift with the ATM) has no automated tests. Tests are needed for these cases: repeating on an 0x80 answer, the reported fields, refusal codes in each state, and closing sums. Many of those tests need an already open turn. Each test should be able to get one in a single, reliable step, without flaky timing.

The test fixture can start the service, connect the LC and talk to the simulated ATM. It has no helper for turns, though. An opening takes several steps: STARTOPENINGTURN with a fresh turn_uuid, the ATM expecting and answering command 0x4B, the ATM sending a 0x5E report, and the LC receiving OpeningTurnFinished. Every turn test that needs an open turn would repeat all of that. There is also a race. The service sends the signal before it stores the record and sets the state, so a test that goes straight on to its next request can still see the old state. So I want the fixture to wait until GETSTATUS reports state_code "4", and I'll expose that wait on its own for other states.

Reports must not look like resends of earlier ones. The service drops a duplicate report without a signal, so each turn needs its own session index. I'll keep a static counter that grows across tests, and a helper that builds the report XML with a given FDnumber and optional sums. That way the closing tests can check their figures against the opening report's FDnumber. The tests themselves should check all of this: the 0x80 retry, the signal fields, that a duplicate report raises no signal, and each refusal code.